Several simulator-backed test classes each carry private copies of the same two helpers. One finds the folder that holds the device driver DLLs by walking up from the test base directory. The other polls a condition until it holds or a timeout runs out. The copies differ only in which DLL name they look for, so any fix to the lookup or the polling has to be repeated in every class, and they can drift apart. I want one shared place for these helpers that all the simulator tests use, with the tests themselves behaving exactly as they do today.

Today this test class has its own private `Bin()`. It starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds a `bin` folder containing `WODynamiqueCOMMultimex.dll`, and it throws `FileNotFoundException` if it reaches the root. It also has a private `Attend`, which calls the condition, sleeps 50 ms between tries, and fails through `Assert.True(t_i < c_Attente / 50, _message)` once the count of tries runs past `c_Attente / 50`. The sibling classes hold near-identical copies. The only difference is the DLL they probe for, such as `WODynamiqueCOMMuBrarenia.dll` or `WODynamiqueCOMMuBrarenia2.dll`.

The problem is duplication, not a bug in any one copy. I'm moving both helpers into a static `SimulateurHelper` and calling `SimulateurHelper.Bin()` and `SimulateurHelper.Attend(...)` at every site. That covers the `Initialise` call in setup, the wait for `AcquisitionEnCours` to drop, and the three waits in the interruption test. One option would be a base test class that the fixtures inherit. I prefer a plain static helper because these classes already manage their own simulator lifetime in constructor and `Dispose`, and a static call adds no inheritance coupling. For now, one class that also drives WinForms dialogs keeps its own `Attend` and only gives up `Bin()`. Its `Attend` may differ, for example by pumping messages, so I should check before merging it.

The shared `Bin()` takes no argument, yet each local copy probed for a different DLL. The shared version has to find the same `bin` folder for every fixture. Probably all the driver DLLs sit side by side, so probing for one known file, or for the folder itself, gives the same answer. I need to confirm that against the build layout. Otherwise a test for one driver could pass the lookup while its own DLL is missing, and it would then fail later with a less clear error.

For `Attend`, each class used its own `c_Attente`. The shared helper needs its own timeout, and it must be no shorter than any class relied on, or slow acquisitions will start timing out. It has to keep the 50 ms step and the same failure message, so a timeout still names the condition that did not hold. Closures that take `lock (t_etats)` inside the lambda work unchanged, because the helper only invokes the delegate. After the local helpers are gone, `System.IO` and `System.Threading` may no longer be needed in this file. I need to check whether `File`, `Path` or `Thread` are still used elsewhere in it before trimming the usings.

No new test is needed, since the existing acquisition tests are the check. The plain ramp acquisition should still go Validee, EnCours, Finie. The interruption test should still reach Interrompue, see the station return to `E_EtatAppareil.OK`, and keep the measure count within 20 to 599. Setup should still detect the capsule. If any of these now times out or cannot find `bin`, the shared timeout or lookup is wrong.